When a newer version is published, opening the uninstall dialog should ask the user whether to upgrade. Today that question does not reliably appear. It can be lost if the background update check finishes before the dialog is ready. The question should appear every time a newer version exists, while the dialog is visible, and it should be owned by that dialog. The tests also need to cover this path end to end, not only the parsing of the version document.

The main dialog starts the update check on a separate thread while it is being constructed, and that check keeps running after the stopwatch stops. When the check finds a newer version, it reports back through the dialog's BeginInvoke. If the check finishes before the form has a window handle, that call has nothing to post to, and the upgrade question is probably never shown. Whether this happens depends on timing, which is why the problem is intermittent and hard to see.

The direct fix is to call CreateHandle in the constructor before the thread starts. The check then always has a handle to post to. The posted message waits in the queue until the dialog's message loop runs, and it shows the question only then, with the dialog as its owner. I prefer this to having the check poll IsHandleCreated, or to holding the result until the form's load event. Those options add state and leave their own gaps. Creating the handle early removes the race at its source.

The existing test only calls CheckForUpdate against the version document. It cannot catch this failure, so I am replacing it with a fuller one. The new test writes a document that offers 99.1, then runs controlUninstall on an STA thread. It waits for the question form to become visible, then checks three things: the message text includes the version, the owner is ApplicationHost.frmmain, and frmmain is visible at that moment. It answers No, cancels the dialog, and requires the thread to join within the timeout. I am keeping the check that a document with no version returns false and an empty version string.